Each test project sets up its own private installation folder in the same way. ProcessManager's InstallationFixture, MarketingWorkBench's WorkBenchFixture and Engines' StoreFixture each make a unique temp root, point the emulated registry (MONO_REGISTRY_PATH) into it, record the "Installed Path" value, write seed files and delete the root on dispose. Every copy carries its own small file-writing helper. The copies can drift apart, and a new test project has to paste the whole thing again. The fixtures should share one setup while keeping the same seeded data and the same InstallationDir that the tests read.

Today InstallationFixture builds its own temp root named "processmanager-tests-" plus a GUID. It sets MONO_REGISTRY_PATH to a "registry" folder under that root and takes InstallationDir as the "install" subfolder with a trailing separator. Its private Write turns a slash-separated relative path into a file under InstallationDir, creating directories as needed. After seeding, it writes "Installed Path" under HKEY_LOCAL_MACHINE\SOFTWARE\Welbeza, and Dispose deletes the root. The engines and workbench fixtures repeat all of this with the prefix and seed helpers changed, and the engines fixture writes the registry value before seeding rather than after.

I want a shared TestInstallation base class in Welbeza.Tests.Shared that takes the prefix and exposes InstallDir. It would also carry helpers for the common seeding needs: Write for relative paths, WriteStore for entity-store files, and CopyInstall for copying parts of the repository's install tree. Each fixture then derives from it and keeps only its seed data. I keep InstallationDir as an expression-bodied property over InstallDir because the test classes already read fixture.InstallationDir. I prefer a base class over a static helper because xUnit disposes class fixtures through IDisposable, and inheriting Dispose removes the cleanup boilerplate too.

One ordering detail matters. The old fixture set the registry value last, after writing the files; the base constructor would now run before any seeding. That looks harmless, since only code under test reads the value, but I'll confirm nothing in the base depends on files existing first. The base Write must keep the same forward-slash handling so calls like "T1/Data/USER.xml" still land in the same place. The trailing separator on InstallDir also needs to stay, probably, because the code under test may join paths by plain concatenation. Also, StoreFixture created T1/Data up front, so WriteStore should create the folder itself.

The usings for Microsoft.Win32 come out, and the test project needs a reference to the shared project. The existing ProcessManager tests should pass unchanged. That is the real check that the folder layout, the registry redirection and cleanup behave as before.